Four small UI interactions have no end-to-end test coverage, so nothing catches it if their wiring breaks. Tapping the escort status in the main UI's top-right guide table should walk the hero to the escort NPC and open that NPC's dialogue. The single-pay activity's pay button should open the pay window and close the operations window. Ticking the 99 option in the present window and donating should send 99 roses to the friend. Tapping the copy window's background should hide an item tip opened from a drop item. These need scripted session tests that assert on the visible results.

The test class already drives scripted sessions through StartSession.World and helpers like Escort, then asserts on a text dump of the scene hierarchy where each node appears as a path plus label or sprite. The existing bug-report test matches exact lines wrapped in newlines, such as the typeLabel entries under BugReportWindow(Clone). I want one more Fact in the same style that covers four separate bits of wiring. I'm grouping them in one test because each is a short flow with one or two assertions, and adding them next to the existing tests keeps the setup style the same.

For the escort, I use the Escort helper to push a PlayerBuffNotify that starts the escort buff. Then I click the escortContainer under TopRightAnchor/GuideTable and wait 150 frames so the hero has time to walk over. The thing to check is that NpcDialogue(Clone)/npcNameLabel reads 驿站掌柜. I probably need to check that the frame count is enough for the walk. Getting that wrong would make the test flaky instead of plainly failing.

For the pay flow, I stub /activity/enter with a single activity whose logicId is 5, plus an activitylabels page that maps activity type 5 to SinglePayPrefab and a payconfig page. Clicking activityBtn opens OperationsPrefab. Clicking SinglePayPrefab(Clone)/payBtn should open PayModulePrefab with adContentlbl set to 超值礼包 from the payconfig page. I also assert that OperationsPrefab is gone from the dump, because the pay window is supposed to replace the operations window, not sit on top of it. That DoesNotContain is broad, and any leftover node with that name would fail it, which is what I want.

For the present flow, I stub the friend list with one friend, Eli, and an empty donate response. Then I open the friend info from SocialBtn, press donateButton, click checkboxList1 and goldCheckbox, and press donateBtn. I'm assuming checkboxList1 is the 99 option; if so, the expected text 送给Eli99朵玫瑰 covers the index mapping and the quantity at once. Matching a substring rather than an exact line is enough there, since the message may appear as a log line or a tip label.

For the copy window, I stub openCopy, tap npc_100104, and click the second ShowItemPrefab instance in DropOutPanel (the #1 suffix), which should show the item tip. Clicking bgBoxCollider should hide it again. I assert that the drop item's itemIcon shows sprite 10002, so I know the drop list really rendered and I clicked a real item. I also assert that showItemTipController is absent afterwards. Without the sprite check, the absence check could pass even though the drop list never rendered.